The points bar fill is computed in two places in PromptsSystem with a cast on both operands, although one cast is enough. The comment also describes this more broadly than needed. The expression should be tidier and identical in both places. The bar must fill exactly as it does now.

In Start and again after points change, m_pointsBar.fillAmount is set to (float)m_points / (float)m_maxPoints. The cast on the numerator matters: without it, two integers would divide with truncation, and 10 / 50 would give 0 instead of 0.2. The second cast does nothing, because C# promotes the other operand to float once one side is float. I'm dropping the cast on m_maxPoints in both places so they stay identical. I'm rewording the comment in Start so it says the points are cast, which matches what the code now does.

The result is the same for every value, including m_points being clamped by Mathf.Min to m_maxPoints, which still gives 1. I'm not changing the m_maxPoints of zero case either: it behaves as before, since float division by zero was already what ran. A test should pin down that a fractional ratio like 10 of 50 still yields 0.2 in both places, not 0.